The explorer tree currently opens with the project as its topmost node. The seeded database should instead have a "My Desktop" root. The project and other modules, such as Smart Folders, should hang under that root, and the explorer should open on it. That way the tree matches the real product's layout, with modules side by side under one desktop.

Today the seeded GENEALOGY row with GENO_KEY 1 is the project, coded PRJ. The login test therefore expects "Project" as the first tree node and "Documents" as its child. It also expects the grid's first row to be DOC, because the project is focused and its sub-level is listed. Once row 1 becomes the "My Desktop" root, the project moves down a level and the nesting deepens by one. The tree then reads My Desktop, Project, Documents. The grid, which lists the focused root's children, now starts with PRJ. The count of open sessions should stay at one.

The shared seed data probably changes elsewhere as well. The focus and back-navigation tests change, and tests that relied on a default focus now need to pick a node explicitly. Document adds also take a different level argument. In this login test I update only the expectations and deliberately do not re-focus. The test should pin down that the root description, the three-level nesting and the first grid row all follow the new hierarchy.